The chart header has no working row of cycle buttons. The picker never builds buttons from the chart's cycle items. It also never highlights the selected period when CycleType changes or the list of items is replaced. Users need one-click period switching whose highlight stays in sync with the chart.

Right now the CycleType changed handler only works out whether the old value was TimeSharing or Tik and calls CycleTypePropertyChanged. The CycleType items changed handler is empty. The TimeSpanPicker control has UpdateButtonStatus, which dims every button except the one whose period matches, but it is private. Its InitializeButtons counts CycleItems and never creates a button. The chart has no picker instance in its header either. So I'll create one in the chart constructor, wire ChangeTimeSpan so it sets CycleType, and add the picker to PART_HeaderStackPanel once the template is applied.

In the two property callbacks I'll forward to the picker. A new CycleType calls UpdateButtonStatus, which I'm making internal. A new items collection calls UpdateButtons. UpdateButtons clears the stack, rebuilds a button per item through QuikTimeSpanConverter, and then reapplies the status, so the highlight survives a rebuild. I'm leaving this to the picker rather than building buttons in the chart, because the picker already owns the layout. UpdateButtonStatus already returns early when stackMain or its children are null. A test should set CycleItems, check that there is one button per item with the expected text, change CycleType, and confirm that only the matching button is at full opacity.